Offsetting a contour that has an inward corner gives bad rings once they are simplified. An L-shaped outline offset with a tool radius of 1 should give two clean closed rings, the L inset by 1 and by 2 with a rounded join at the inner corner. Instead the simplified rings come out distorted, with wrong lengths and areas. Toolpaths built from them cannot be trusted.

The in-place simplification wrapper `d` calls `MeshLabelingHelpers.PolylineOps.SimplifyPolyline` and returns its count of removed vertices. That routine moves the kept vertices to the front of the polyline but never shortens it. The last `removed` slots therefore still hold stale vertices that were already used. Every later reader walks straight into them. The ring's end no longer matches its start, the tail doubles back over earlier geometry, and the length and area are wrong. The round join at an inward corner adds many near-collinear arc points, so simplification removes plenty there and the defect is easy to see. I plan to add a small `RemoveLastVertices(count)` to `PolyLine3d` and have `d` drop the tail right after simplifying. With a count of 0, `RemoveRange` does nothing. I would rather not change `SimplifyPolyline` itself, because other callers probably depend on how it behaves now. That still needs a look. Rebuilding a new polyline from the front part would also work, but it means an extra copy for no gain.

The test should use the L outline with a notch at (5, 5) and toolRadius 1. It should pin exactly two rings, each closed with start equal to end, every vertex at z = −1, and shoelace areas and total lengths within 0.05 of the inset-by-1 and inset-by-2 geometry, including the quarter-circle arcs (30 + π/2 and 20 + π). Leftover tail vertices would break both the closure check and the length check.